In the main window's credential check, the resolved full path of the evidence directory is held in a local called `pictures`. The name suggests an image folder and misleads anyone reading how the per-run credential store path is built. The local should have a name that says what it holds, with no change in behaviour.

The method resolves `evidence` with Path.GetFullPath and stores it in `pictures`. It then combines that with "generated-credentials-" and a GUID in N format to get `storePath`, and the source AutomationCredentialStore lives under that path. Nothing here involves pictures. The name is probably a leftover from an earlier purpose, and it makes a reader wonder whether the store ends up in an image folder. Since the value is the absolute evidence directory, I'll call it `evidencePath`. That keeps it tied to the `evidence` parameter and makes clear it is a path and not a file handle.

This is only a rename, so the computed paths, the GUID-based isolation of each run and the OutputSecurity setup all stay the same. I still need to find every other use of `pictures` in this method and update them, or the build breaks. No new test is needed. The existing tests that check the store lands under the evidence root should keep passing unchanged.